The player sword effect reads the music on/off setting to decide whether to play sound effects, so muting music also mutes sword sounds. Its hit raycast also has no length limit, so enemies far past the blade still count as hit. Both should follow the intended settings and blade reach.

Right now PlayerFxSword sets sfxFlag from CommonData.getBGMflag(), which ties sword sound effects to the background-music toggle. It should read CommonData.getSFXflag() instead. The same mix-up appears in MonsterAI and PlayerCtrl, so I'm switching those over too so every effect source follows one setting. In Update, swordDir is built as the normalized tm1-to-tm2 vector times swordLength, but Physics.Raycast takes the ray's direction only. Without a maxDistance argument the cast is effectively unbounded, and any "enermy" collider along that line, however far away, registers a hit.

I'm passing swordLength as the max distance rather than using the raw tm2 - tm1 distance, because the reach then follows the configured blade length. SwordEvent has the identical unbounded cast and gets the same fix. A test should put an enemy just inside and just beyond swordLength along the blade and check that only the near one is hit. It should also check that turning BGM off while SFX stays on still lets sword sounds play.